The helper that decides whether a resource can be hosted in a WinForms window now takes its form-type argument by reference rather than as a pure output, so callers can pass a value in and keep it when the helper does not overwrite it. The three call sites in the resource player service still use the old convention and no longer match the helper. They must follow the new convention so the service builds and behaves as before.

In the service, three places ask `WinFormHelper.IsWinFormHostable` whether a resource is WinForms-hostable: the load-completed handler and the two `PlayerType.UserControl`/`MetaType` branches that set `Joint`, `Owner` and `Level` on `_resourceInfo`. Each declares `Type formType = null` and passes it with `out`. The helper's parameter is becoming `ref`, probably so it can read a caller-supplied form type or skip assigning it on paths where it finds nothing, which `out` would not allow. The old `out` calls no longer match the signature, so each call site has to pass the argument by reference instead.

The fix is to switch the argument modifier to `ref` at every call. C# requires a `ref` argument to be definitely assigned before the call, and all three sites already initialise `formType` to null, so no other local code needs to change. The returned `isWinformHostable` value still feeds `GetResourceWindow` as before. Other callers of `IsWinFormHostable` elsewhere in the project still need a look, because each must initialise its variable before passing it. A test should check two cases: when the helper leaves the argument alone, `formType` stays null and the hostable result still picks the right window type; when the resource really is hostable, the form type it sets comes back to the caller.